When the plugin discovers cameras on a Lantedor server that has more than a hundred cameras, not all of them come back under the server's collection node. The remainder are missing from discovery, so users cannot add or view them. Discovery should return every camera the server reports, however many there are. A test should guard this.

DiscoverCameras builds a collection node for the server and a "children" element holding one "node" per camera. Large sites lose cameras. The test name's threshold of a hundred suggests the camera query is paged with about that many per page. The present code probably reads only the first page and treats it as the whole list. The fix belongs in the discovery path: keep requesting until the server has nothing more to give, and add each batch to the same children element. Raising a page size would only move the cutoff. I also have to check that a page with exactly the page size doesn't leave a trailing empty request or a duplicate.

To pin this down I want a test with 101 cameras, one past the boundary, on a separate port (5600) so it doesn't disturb the shared fixture. The test SDK seems able to read a server directory from an XML file named by an environment variable. So the test writes cameras with distinct ids, names and logical ids to a temp file. It points the variable at that file and asserts there are exactly 101 child nodes. It clears the variable in a finally block so later tests see the normal fixture. I still need to confirm how the test SDK uses that variable.